The `TextSpan.Contains(line, col)` extension gives wrong answers for spans that cover several lines. Any position on a line strictly between the first and last lines is reported as outside the span. Every such middle-line position should count as inside, whatever its column.

Right now `Contains` first checks that `line` falls between `iStartLine` and `iEndLine`. For a multi-line span it then checks only two cases: the start line with `col >= iStartIndex`, and the end line with `col <= iEndIndex`. A line strictly between them matches neither check, so it falls through to false. The comment even describes this as intended. That is the bug. Columns only matter at the two boundary lines.

The fix is to return true early for a line strictly inside the range, before the boundary checks. I prefer this to loosening the existing conditions because those already handle the boundaries correctly, inclusive at both ends. The single-line branch is left alone. The doc comment has to change to match.

Tests should cover a two-line span, which has no middle lines. They should also cover a middle line at column 0 and at a large column, and the exact start and end columns, which must stay inclusive. A column just before the start and just after the end must still return false. Callers that relied on the old middle-line behaviour probably need a look.